The DTS-style runtime tests only cover loading the project and running a simple shift service. Several areas that real diagnostic jobs rely on have no coverage. Nothing checks that a request PDU is built from coded parameter values, including a service ID byte and a scaled parameter. Nothing checks that a raw hex service answers an entered PDU. Nothing checks that a link's configuration records expose their option, system, data-ID and configuration-ID values, or that link filter configs can be created, found and removed. I want tests for each, so regressions there get caught.

The fixture database text currently describes one vehicle with a single logical link, LL_Gearbox, whose Gearbox location offers two services, Shift and Stall. Shift's request has only one parameter, Gear, a UINT32 with default 1 and a range of 1 to 12. There is no separate coded type and no scaling. The existing tests assert the parameter names, which are just "Gear". They also assert that executing Shift with 7 yields a ratio of 2 * 7 + 1. That is enough to prove the runtime wires services together, but not that the request bytes are right. The link-level collections, configuration records and filter configs, are never touched.

I want to extend the shared fixture rather than add a second database, because the Runtime helper loads one project and every test builds on it. For PDU encoding, I give Shift_Request a leading SID parameter, a UINT8 defaulting to 0x31. I give Gear a coded type of UINT8 and a factor of 0.5, so the physical value 7 should code to 14. The expected PDU is then "31 0E". That one assertion pins the parameter order, the byte width of each parameter and the direction of the factor: coded equals physical divided by the factor, not multiplied. I also assert CodedValue on the Gear parameter directly, so a failure tells me whether scaling or serialisation broke.

Adding SID changes the names test, which must now expect SID then Gear. The ratio test is the one I have to watch. If the simulated gearbox reads the coded byte instead of the physical value, 2 * 7 + 1 would no longer hold. That still needs a look when I run it.

For the raw path, I add a hex service called SendHex to the location's diag-com primitives but not to DbServices, since it is not a regular parameterised service. The test enters "22 F1 90" as a bytefield and expects the first response parameter to read "62 F1 90". That is the usual positive-response convention of adding 0x40 to the SID and echoing the rest. It shows that EnterPDU is honoured and the response is surfaced as a parameter.

For configuration records, I attach a Coding record to the link with four things:
- an option item Axles, which has two item values and has ThreeAxles selected;
- a system item VIN;
- a data-ID item with value 0x0102;
- a configuration-ID item with value 7.

The test checks that the option item's ItemValue resolves through the selection to 3 and that HasError is false. It reads the VIN as an ASCII string through DtsSystemItem, and reads both ID items as UINT32. The point of the selection is to prove the value comes from the chosen item value, not from the first entry in the list.

Filter configs need no fixture data. The test creates "EngineOnly" and asserts that GetItemByName returns the same instance. It then removes it and asserts that Count is back to zero, covering create, lookup by name and removal in one pass. I expect the runtime code to handle all of this already, so this work should only touch the tests. If any assertion fails, that points to a runtime gap to fix separately, not a reason to loosen the test.